When the register 90 totals fill their line and the general total spills into one more type 90 line, the total record count it reports leaves that extra line out, so the file's count is wrong. Also, failures while filling totalizer data are ignored and the generation still reports success.

Today, while writing out the totalizer lines, the result of preencheDados(Totalizador, totalR90) is discarded, so only codificaLinha is folded into ret. The same goes for the plain preencheDados() calls in the other register writers. I want every step's result folded into ret. When the entry is the GERAL total, linhaTotalizada goes straight into linhasTotalizadas. But when the general total does not fit on the current line, it opens one more type 90 line. R90B.TotalRegistros was probably computed before that line existed, so the line goes uncounted.

Rather than restructure how lines are split, I check before adding the general-total line. If R90B.TotalRegistros is below oTotalRegistros + linhasTotalizadas.Count + 1, I increment it, clear linhaTotalizada and re-encode with codificaTotalizador(R90B). That assignment overwrites ret, so it still needs a look. A test should force the general total onto its own 90 line and check that the reported count matches the lines actually written. It should also check that a preencheDados failure makes the result false.